The loop counters in this angle-calculation code are named cnt1, cnt2 and cnt3. Nothing in those names says which dimension of angleArray each one walks. The pre-fill loops, the temporary-array setup and the per-column max/min scan all index two-dimensional result arrays, so a reader has to work out each time whether an index is a row pair or a column. That makes review slow and transposed indices easy to miss. I want the counters named by the axis they walk, so the indexing reads correctly at a glance. Results must not change at all.

The method walks angleArray along two axes. The row-pair axis runs up to angleArray.GetLength(0) / 2. The column axis runs up to angleArray.GetLength(1) - 1. Several loops use these bounds. First, the pre-fill sets result.Baikaku and result.Kakusa to null for every cell, and sets result.BaikatuSa and result.KansokuSa to null once per column when the outer index is 0. Second, a setup block nulls tmpParam_KaiSa_Result, tmpParam_KaiSa_Degree and the two HSA arrays. Third, a per-column pass counts the non-null entries into tmpValue. Fourth, for columns that qualify, a seed loop breaks on the first non-null pair, and a scan loop then updates tmpParam_KaiSa_Max and Min and tmpParam_KansokuSa_Max and Min.

The trouble is naming, not logic. The row-pair counter is called cnt1 in some loops and cnt3 in others, and the column counter is cnt2. So the same axis has two names, and neither name tells you which axis it is. When I read an access like tmpParam_KaiSa_Result[cnt3, cntK2], I have to scroll to the loop header to confirm that the first index really is the halved dimension 0.

I'll rename by axis. Every counter bounded by GetLength(0) / 2 becomes cVert. The counter bounded by GetLength(1) - 1 in the pre-fill and setup loops becomes cHoz. The accesses then follow one rule: vertical first, horizontal second. A transposed index would show up on sight. I also considered deeper cleanups, since the code invites them. The two GetLength expressions could be hoisted into named locals. The seed-then-scan pair could become a single helper. The HSA arrays are nulled again on every inner iteration, which is redundant. All of those change more than naming and deserve their own review. I keep this step purely mechanical so that it is trivially safe to accept. I'm also leaving cntK2 as it is for now. It is the outer column counter of the per-column pass, and renaming it touches many more lines at once. It can follow separately.

I need to check scoping. C# rejects a local that reuses a name from an enclosing scope. Reusing cVert in sibling loops is fine, because each for statement has its own scope. In the per-column pass, the cVert loops sit inside the loop over cntK2, not inside another cVert, so there is no clash. I still need to confirm that the method declares nothing else named cVert or cHoz in an enclosing scope, or the rename would fail to compile. I also have to catch every use inside each loop body, including the cVert == 0 guard that nulls BaikatuSa and KansokuSa only once per column.

The bounds, the comparison operators, the break after seeding, and the comment that Kakusa is non-null exactly where Baikaku is all stay exactly as they are. Only the identifiers change. Nothing outside this method should need touching, since these are locals.

For tests, existing coverage of this calculation should pass unchanged. If coverage is thin, two cases are worth pinning down. First, when a column has no usable pairs, the relevant result entries should stay null. Second, when a column has several non-null pairs, the max and min for both KaiSa and KansokuSa should come out right. Use an angleArray that is not square, so that a swapped axis would produce an out-of-range index or a wrong cell rather than passing by coincidence.